Several tests borrow the constant StreakSlideSlackSec only because it happens to be 0.05. They use it as a glide threshold, a step time, a slack fraction of a cell and a clip length. None of these has anything to do with streak sliding. This makes the tests misleading, and they could break silently if that tuning ever changes. Each test should state the value it actually means.

In the slider snap test, the check that the glide is still in flight after 50 ms compares the knob's distance from PipX(4) against StreakSlideSlackSec. That value is a time in seconds, but here it is used as a distance, and streak sliding plays no part in this test. Other tests use the same constant the same way: as a step duration for the arrow trail and the gold arrow, as a fraction of a cell in the misclick margin, and as a tone length in the voice normalize tests. They probably all reach for it because it equals 0.05, not because the meaning matches.

I'll write 0.05f directly in each of those places and update the gold arrow comment so it says "one 0.05 s step" instead of mentioning slide slack. I considered adding a shared test constant, but that would just recreate the same coupling under a new name. The values stay identical, so every check should behave exactly as before. I still need to look through the files not covered here for any remaining uses of StreakSlideSlackSec in tests.